Several jobs of the file dialog do nothing today. Bundle file download (FUNC 43, the Command4 button), control module download (FUNC 45), loading a saved parameter file into the device (FUNC 61) and saving the licence list to a file all return at once without touching the device or the disk. They should work end to end. The user picks the file or files, sees progress, and gets the usual NETIMPRESS error box, or command_err in command mode. When a job ends, the program must be idle again so the next command is accepted.

Right now formFile only has stubs for these jobs. FUNC43_EXECUTE2, FUNC61_EXECUTE and SaveLicence each return 0, and FUNC43_EXECUTE_END and FUNC41_EXECUTE_END are empty subs. The new Shown handler in the other partial file calls Bundle_File_Load, CM_File_Select and FUNC45_EXECUTE for "FUNC 43" and "FUNC 45", so those need to exist in this class. The class also has to become Partial so both files make up one formFile. FUNC41_EXECUTE_END probably belongs with the FUNC 41 code in the new partial file now, so I drop the empty copy here to avoid a duplicate member. I still need to check where the real one is defined.

FUNC 43 is asynchronous. Remote.File_bin_Send_start only starts the transfer, and the reply arrives later through File_bin_Send_end (EVENT_STATUS 61) or File_bin_Send_Timeout. So FUNC43_EXECUTE2 should only check the file with FileOpenCheck, set EVENT_STATUS to 61, and return 1 once the send is under way. The single place that ends the job is FUNC43_EXECUTE_END. It hides ProgressBar1, restores the cursor and sets EVENT_STATUS and command_mode to 0. Every failure path inside FUNC43_EXECUTE2 must call it too, whether the file check fails or the start call fails. If they don't, command_mode stays nonzero and any caller waiting on it spins forever. I could poll for the reply inside FUNC43_EXECUTE2, but the end and timeout handlers already drive the job, so a single END routine they all call keeps the state consistent.

Bundle_File_Load is the multi-select dialog. It starts in the folder of func43_file, or C:\ if that is empty, and its title depends on Ex_exec_flg. For each file it fills Text3 and Text1, sets command_mode to -1, starts FUNC43_EXECUTE2, and pumps DoEvents until command_mode is back to 0. That is how one file finishes before the next begins. On a start failure it shows the file name and stops the remaining files. Command4_Click resets command_mode and Ex_exec_flg after ShowDialog anyway.

FUNC 45 is simpler. CM_File_Select remembers the folder in func45_file. FUNC45_EXECUTE dispatches on the extension: a name ending ".BIN" in any case goes to Remote.Cm_Bin_Send, anything else to Remote.Cm_Send. Those routines report their own errors and reconnect, so I only clear command_err and reset the cursor and progress bar.

FUNC61_EXECUTE reads exactly 128 lines from func61_file\Text1 into Send_Para, the layout HD_To_Save writes. A short or unreadable file raises an error that falls into a file-error handler, which closes the file and reports "101:File access error.". After that it calls Reset_ESC, then Para_Send, and on success Para_Rcv, Para_Set and CRT_Set, with flg_CAN_Load_Phase cleared around CRT_Set as Para_Execute does. A device failure uses tout_err_msg, falling back to "111:NETIMPRESS Time Out 01" when that is empty. SaveLicence writes each lstLicence item as one line to licence_text\Text1 and returns 1, or reports the same file error and returns 0. Every error goes to command_err when command_mode is above 0, and to a message box otherwise.

Tests should check four things. A missing FUNC 43 file gives the 101 error and leaves command_mode and EVENT_STATUS at 0. A multi-file load waits for each file and stops at the first failure. A parameter file shorter than 128 lines is reported as a file error rather than sent. SaveLicence writes one line per list item. The ".bin"/".BIN" dispatch in FUNC45_EXECUTE is worth a case too.